The controller monitor reports several separate failure states (NoTalk, AuthenticationError, Offline, Undefined) for what users see as one condition: the host cannot talk to the controller. This is confusing. These should collapse into a single communication-failure state, and the obsolete states should disappear from the monitor's vocabulary.

Today IStarControllerMonitorState carries AuthenticationError, NoTalk, Offline and Undefined. The priority-ordered state logic returns NoTalk for SecureConnectionInThreshold or ConnectionLost, AuthenticationError for a failed challenge, Offline for a terminated or closed link or an offline status, and Undefined as the final fallthrough. The comm-state and panel-state enums carry matching members that go away with this work. I am routing the comm-loss, ResetComm, password-fail and offline checks to CommFail and dropping those four members. I keep the remaining members' explicit numbers and EnumMember attributes unchanged so the serialized values stay stable. The gaps at 14, 20, 21 and 27 are intentional. I don't renumber, because renumbering would break stored or wire values.

Every reference to the dropped members has to move with them. That includes the fallthrough that currently returns Undefined, which needs another value. It also includes the null-value getter, which substitutes iStarStateUnknown and now falls back to Unknown, and the firmware-download wait, which now checks iStarCommLoss instead of FAILED_TO_RESPOND. Old persisted values such as 20 or 21 probably still exist somewhere and would no longer map to a named member, so that needs a look. Tests should pin the priority order: comm loss or ResetComm yields CommFail ahead of the threshold and mode checks, and password failure and offline also yield CommFail.